FootEnemy has a handful of throwaway locals that make simple code harder to read. The attack-range roll goes through an extra variable before it is stored. The three trajectory helpers, calcEndPos, calcVector and calcEndVector, each set up a vector as zero, overwrite it, then return it. The forced-action handler copies the forced-action value into a local just to switch on it. This is part of a wider tidy-up across the enemy scripts. The class should read more directly while keeping exactly the same behaviour: the same random range, the same curve points, and the same forced-action handling.

In Start, FootEnemy rolls a value with Random.Range(rAttackRange.x, rAttackRange.y) into rAtt and then copies it into attackRange. The comment says this roll comes before the early return on currentState, and that order has to stay. calcEndPos, calcVector and calcEndVector each declare v as Vector2.zero, never read that zero, assign new Vector2(x, y) to v and return it. The forced-action method stores GameManager.gManager.forcedAction in fa and switches on fa. Every one of these locals is read exactly once, so it adds nothing.

I'll assign the Random.Range result straight to attackRange, return new Vector2(x, y) directly, and switch on GameManager.gManager.forcedAction itself. The named x and y floats stay in the calc functions, because the formulas are long and naming the two components keeps them readable. Inlining them would make the trajectory maths harder to check against the comment about v·cosθ/(g/2) and v·sinθ/3.

Two points need care. First, the random roll must still happen before the `if (currentState != null) return;` check, so a state preset through SetAction still gets a range. Second, forcedAction is read once in either form, so inlining it doesn't change when it is sampled. calcEndVector still calls calcEndPos() twice, once for x and once for y. That is unchanged here, and I won't cache it, to keep this edit behaviour-neutral.

No other file depends on these locals, since they are method-scoped. A test with a fixed seed should show attackRange stays within rAttackRange and is set even when a state is preset. It should also show that the three calc functions return the same vectors as before for a given projectile velocity, angle and shooter position.